Pressing Escape during gameplay does nothing: the game never sees the key, so anything bound to Escape cannot be reached by keyboard. Escape should reach the game like the other keys. Separately, the TMP folder under the project directory may not exist at startup, and it should be present before it is needed.

In the per-frame input block, the game object gets its pause flag from P, with latching and a pending press. Right after that, EscDown is hard-wired to false on every frame. So whatever the game does with EscDown can never fire from the keyboard. I'll set it from IsKeyDown(KeyboardKey.Escape) instead. It is a plain level-held read, not latched like pause. That should be fine if the game detects the edge itself, but I still need to check how EscDown is consumed. I also need to check whether the keyMap or joystick branch that follows touches it, and whether raylib's default of Escape closing the window is switched off. If it isn't, pressing Escape would quit the game instead.

At startup, projectDir is resolved from COOLSPOT_ROOT, or the parent of originalDir, or the base directory. I'll create the TMP directory under it right away. Directory.CreateDirectory does nothing if the folder already exists, so no check is needed. A test should confirm that holding Escape sets EscDown, and that TMP exists after initialisation when it was missing.